Translation info written in the older two-part form, such as "Standard:Name", is treated as if there were no translation info at all. So projects saved that way lose their type and base project name. They should keep both, with the base project guid left empty.

Right now the parser splits the text on `splitChar` into at most three pieces. It fills in `Type`, `BaseProjectName` and `BaseProjectGuid` only when there are exactly three. Any other count, including the two-piece "Standard:Name", falls into the else branch, which treats it as no translation info. The two-piece form is the older format that had no guid, so the type and name it does carry get thrown away.

I'll accept two pieces as well as three. Both fill `Type` from the first piece and `BaseProjectName` from the second. `BaseProjectGuid` becomes `string.Empty` when there are only two pieces. I'm using an empty string rather than null so that code reading the guid probably keeps working as before, though callers that compare or look up by guid still need a look. One or zero pieces, and a null `textInfo`, should still go down the no-info branch. Tests should check that "Standard:Name" gives the type and name with an empty guid, that the three-piece form is unchanged, and that a single piece still yields no info.